On Spartan-6 boards, the biquad coefficients tab sometimes shows or hides according to the node selected earlier, not the drive now selected. The filter mode is only settled after the tab decision is made, so switching between nodes with different FilterType values leaves the tab wrong until the drive is selected a second time. Selecting any entry in the tree should show the biquad tab exactly when that entry's own FilterType calls for it. This matters because users edit coefficients on that tab.

In the online branch of node selection, the code reads LogicVer, then VerLW, and sets isLdVersion for "105." or "106." prefixes. It also sets isLdVersion when isSpartan6_PWB(node) is true and filterModeSelect == 2, then calls SwitchBIQTab(isLdVersion). Only after that, further down and past an error return, does it read FilterType and set filterModeSelect to 1 for 3, to 2 for 2, and to 2 with a "Incorrect FilterType" message for anything else. The existing comment admits the check uses the value left over from before. So the tab follows the previous node's filter mode, and an early return would skip the read entirely.

The fix is to move the FilterType block up, right after LogicVer and before the VerLW read, so filterModeSelect and filterModeSelectLast are current when isLdVersion is computed. The stale-value comment then goes away. I prefer this to calling SwitchBIQTab a second time after the late read, because one decision from fresh data is simpler and the error-return path no longer leaves the mode unset. The default of 2 with a message for unexpected values stays as it is. I still need to check whether offline files take a separate path that sets the mode the same way.

The existing tree-selection test should pin this down. I'll give the session a VerLW of 104.01, whose prefix is neither 105 nor 106, so only the filter mode can turn the tab on, plus NV.FilterType=2. One offline file uses FilterType 3 and the other FilterType 2. Going back and forth between file a, the drive, file b, a, and the drive again would catch any carry-over. For each entry I'll check that tabBiqCoeff is in tbcConfigure exactly when BiQuad is expected. Before reading the model, poles and KVI fields I'll switch to tabLoopGain, probably so they are read from a stable page while tabs are added and removed.